The test suite polls for conditions in several places with hand-written sleep loops that differ only in their timeout. This is duplicated and easy to get wrong. I want one shared way for tests to wait on a condition, with a configurable timeout, so that every fixture polls the same way.

Right now the DirectTests case that starts TalvoZo.exe under mono polls for the Kitchen device text in its own loop. The loop runs 300 times with a 100 ms sleep, so it waits about 30 seconds. PortTests has a private WaitUntil that runs 100 times at 100 ms. Shop.WaitForQueue has yet another copy of the same loop. That makes three copies of one idea, and only the iteration count differs between them. I plan to move the loop into Shop as a WaitUntil that takes a Func(Of Boolean) and an optional number of seconds, defaulting to 10. It polls every 100 ms, as all three loops do now, so the existing ten-second callers keep their timing.

The external-process test needs the longer window, so it will pass 30 explicitly. That keeps its budget at about 30 seconds. WaitUntil only returns, and it does not assert. So the Assert.AreEqual that follows still reports the real text on a timeout. WaitForQueue has to read the queue once more after waiting and return "" when the count is still not above iBefore. This preserves its documented contract. PortTests then drops its private copy and calls Shop.WaitUntil.